Two parts of the Access automation code in the ZenvoVia.ParseParam namespace do not build or behave as intended. The routine that collects the VBA source of every component in the active project reads each module's text in a way the VBE interop object model does not support from C#. The property lookup for list box controls declares a local whose name probably collides with another local of the same name in the method. Both need fixing so the project compiles, module text between the begin and end markers is extracted reliably, and list box properties are returned as before.

The module-reading loop walks `myApp.VBE.ActiveVBProject.VBComponents` and takes each component's `CodeModule`. It skips modules whose `CountOfLines` is zero and otherwise adds the whole text to `list`. The joined text is then cut between `beginFlag` and `endFlag`. The read is written as `code[1, code.CountOfLines]`, as if the code module had a default two-argument indexer. In the VBE interop library, `Lines` is a parameterized property. C# does not expose it as an indexer, so it surfaces as the accessor method `get_Lines(startLine, count)`. The indexer form is probably what breaks the build here. Even if something bound to it, it would not clearly mean "read these lines".

I am calling `code.get_Lines(1, code.CountOfLines)` directly. It is the accessor C# gives for a parameterized COM property, and its arguments are exactly the start line and line count the existing comment describes. Going through `dynamic` or late binding is another option, but it would give up type checking for one call and add runtime binding cost inside a loop. The `CountOfLines > 0` guard stays. It matters because asking for zero lines from an empty module is not useful, and the guard keeps empty strings out of `list`. I am also updating the comment so it names the call that is actually made.

In the control-property method, each control type is tested with an `as` cast into a local, followed by a switch on `accEnum`. The list box branch uses `lb_Cl`. That name most likely duplicates a local declared earlier in the same method, perhaps for a label. C# rejects two locals with the same name in overlapping scopes, so this probably needs a rename rather than a restructure. I am renaming it to `lbx_Cl` throughout the branch. The switch cases and the fall-through `AccessResultException` for unsupported enums keep exactly their current behaviour. `FormCtlSpecialEffect` and `FormSpecialEffect` both still map to `SpecialEffect`. I still need to check whether any other branch in that method reuses `lbx_Cl`, and whether other files call these routines in ways that depend on the old forms.

There are a few edge cases. `CountOfLines` is read twice, once for the guard and once for the count. If a module were being edited at the same time these could differ, but within a single automation call that is unlikely. Document and form modules are included the same way as standard modules, because the loop does not filter by component type. For list boxes, `DefaultValue` can be empty, and calling `ToString()` on it may behave differently from the other properties. That behaviour is not changed here.

A test should open a database with several modules, including one empty module. It should confirm that the collected text contains every non-empty module in full and that the empty one adds nothing. It should also confirm that the slice between the begin and end flags comes out correct. For the list box path, a form with a list box should return the expected `FontName`, `Top`, `Locked` and similar values. An unsupported enum should still throw `AccessResultException` with the same message.